When exporting columns for several measurements, a measurement that lacks the derived tables some selected columns depend on still gets an export file, which ends up incomplete or misleading. Such measurements should produce no file, and the failure should be logged.

Inside the ForEachDatabase callback, ExportColumns is called straight away with the hash, the MeasurementID, the column list and the export settings. An error is logged only when ExportColumns itself returns false. Nothing checks beforehand whether each column's underlying derived tables exist for that measurement. So a measurement missing them probably still gets a file written, with gaps or wrong content. ExportColumnsExist already builds whatever derived tables it can and reports whether everything a column needs is present. Calling it per column with columns.All, ahead of ExportColumns, lets the short-circuit skip the write entirely when anything is missing. It also routes that case into the existing "Export of columns of {0} failed" log message.

Because All stops at the first false, tables for later columns may not get built. That is acceptable, since nothing is exported in that case anyway. I should probably confirm that ExportColumnsExist has no side effects beyond building tables, and that it does not itself log in a duplicating way. A test should run a multi-measurement export where one measurement lacks a required table. It should assert that no file exists for that measurement, that the error is logged, and that the other measurements still export normally.